The member code of LicenseManager2 in this file still refers to the old placeholder state: fields such as copiedValueA to copiedValueM, leftLink and rightLink, errorKey, accessMode, the pending handles, filePath, registryPath, allowWrite, and the EnsureLoaded and ResetState(bool) members. The class's shared state is now declared in one place with descriptive names and a parameterless reset, so this file no longer fits that state and the class cannot build. The copy, storage and property code should work against the shared state, and its current behaviour should stay as it is.

This file holds one piece of the partial class LicenseManager2. It contains the AssemblyIdentity and flag-backed properties, Copy, CopyState, TransferHandles and CopyFields, the storage-kind setter, and the load, save and delete paths for file and registry storage. All of them use field names that the shared-state declaration no longer has. That declaration lists fields such as createdTime, modifiedTime, extraData, passLimit, clockLimit, rewriteLimit, debugMode, timerLimit, moduleLimit, signatureStamp, remainingTime, historyTime and checksum. It also lists attemptTracker and requestJournal, and activationDone, activationThread and connection. The storage fields are machineKey and serialNumber, and the status field is currentStatus.

The job is mostly mapping each old name onto its new counterpart. I keep the order of assignments in CopyFields, so the mapping follows position: copiedValueA through E become createdTime, modifiedTime, extraData, passLimit and clockLimit, and the later entries follow the same way. leftLink becomes attemptTracker and rightLink becomes requestJournal. Both keep the step that points their Owner at this instance. In TransferHandles, pendingHandle, pendingSignature and pendingCache become activationDone, activationThread and connection, and each source field is still set to null afterwards. pendingStamp and pendingMarker already have those names in the shared state, so they stay as they are.

The storage paths should read MachineKey where they used filePath, and SerialNumber where they used registryPath. errorKey becomes CurrentStatus and accessMode becomes Status2. These look like properties rather than the raw fields, so I need to check that each one is a plain accessor with no side effects. That matters most for the storage-kind setter, which assigns CurrentStatus and Status2 and then resets. The name Status2 is unclear, and I'll confirm it has the LicenseStatus type that the None assignment needs. The write guards on AssemblyIdentity and the Persistent flag switch from allowWrite to Initialized, keeping the same InvalidOperationException. I'll check that Initialized means what allowWrite meant, so setters still throw in the same situations.

Two replacements are less mechanical. ResetState(true) becomes ResetState(), because the shared state probably only offers the parameterless form. CopyState depends on CopyFields ending with that reset before it copies content, the trackers, the status and the handles. I'll confirm the parameterless reset does not clear anything that the old true argument kept. Otherwise the order in that comment no longer protects the copied values, and the comment should describe it accurately. The property getters move from EnsureLoaded to Validate. Validate may do more than load, so I need to check that it is safe to call from a getter. The shared state has an isValidating field, which hints at a guard against reentry, but I should confirm it before relying on it.

What stays the same is visible in the code. The copied name bytes still go through Helpers.CloneBytes, and the AssemblyName is still cloned. Copy still sets Status2 only after CopyState, so a call to CopyState alone leaves Status2 unchanged. The storage-kind setter still clears errors. I'll update the CopyState comments to use the new names.

Tests should cover these behaviours. CopyState moves the three handles and leaves them null on the source. It sets Owner on attemptTracker and requestJournal to the copy. It keeps CurrentStatus as copied and not reset. Copy carries Status2, and CopyState alone does not. CopyFields produces an independent copiedNameSource byte array and an independent AssemblyName. Setting the storage kind leaves CurrentStatus at ParseError, Status2 at None and no errors. Assigning AssemblyIdentity or the Persistent flag before initialisation throws InvalidOperationException. File save and load round-trip through the MachineKey path. The shared state makes internals visible to the test assembly, so these checks can reach the internal members directly.